The packet decoders are cluttered with explicit casts that do nothing. Bit-field extractions wrap byte-and-mask expressions in `(int)`. Little-endian blood-pressure values cast each byte to `int` before adding. The ECG wave call casts its arguments to `long`. The same pattern repeats across the sibling frame decoders. These casts make already dense bit-twiddling harder to read and review, and they suggest a conversion matters when it doesn't. I'd like the decoders to read plainly while decoding every field exactly as they do today: alarm status, cable flags, qualities, lead, temperatures, NIBP values and wave samples.

The decoder walks a frame byte by byte. It pulls small fields out with a mask-and-divide idiom, such as `(byte)((int)(alarmByte & 12) / 4)` for the two-bit alarm status and `(short)((int)(32 & srcBuffer[index+2]) / 32)` for single-bit flags like DECGLeadStatus or TOCOCable. SYS, DIA and MAP are built as low byte plus high byte times 256, with each byte cast to `int` first. The lead nibble is `(int)(15 & srcBuffer[index + 4])`. The ECG wave is fetched with `base.PackWave(srcBuffer, (long)index, (long)(this.ECGRate * 2))`.

In C#, `&`, `+` and `*` on a byte and an int literal, or on two bytes, already promote to `int`. So every inner `(int)` here is a no-op. The outer narrowing casts to `byte`, `short` or the enum are the ones that matter, because the result is `int` and assigning it to a narrower field needs them. Those stay exactly where they are. For NIBP that also means the `(short)` wrap of values of 32768 and above into negatives is unchanged, as the existing comment says. The division by 4, 16, 32 and so on is integer division on a non-negative masked value, so dropping the inner cast can't change rounding.

The `PackWave` call needs more care than the arithmetic. Removing `(long)` relies on the implicit int-to-long widening. That is harmless only if `PackWave` has a single signature taking `long`. If there were an `int` overload, overload resolution would switch to it. I need to check the base class before dropping those casts. Probably it takes `long` parameters and nothing else.

I'm deliberately not rewriting the idiom into shifts or helper methods, even though repeated `(x & mask) / mask` begs for it. That would be a logic change that needs its own review. The goal here is purely mechanical, with identical output. Likewise the `lead < 0` check after masking is unreachable, as the nearby comment notes, and `Math.Min(lead, 6)` does the real clamping. I'll leave both as they are and only drop the cast on the mask. The temperature lines already convert through `decimal` where it's needed, and the event-byte handling stays untouched.

The same redundant casts appear in the sibling decoders, so I'll clean them together for consistency. That covers the parallel frame decoder with the same alarm, FMIP and NIBP code, the US3 cable flag, `HardDevID = (byte)srcBuffer[2]` where the element is already a byte, and `Math.Min((int)lead, 6)` where `lead` is already an int. Leaving half the decoders in the old style would defeat the readability point.

Tests should pin the decoded values, not the syntax, so the same assertions would pass before and after. Byte 11 equal to 0x0C should give AlarmStatus 3. A quality byte of 0x0E should give US1Quality 2 and US2Quality 3. Each single-bit flag should come out 0 or 1 for its mask, including the 128 bit for IUPTOCOType. A temperature raw value of 170 should give 37.0, and 255 should stay 255. A lead nibble above 6 should clamp to 6. NIBP bytes with a high byte of 128 or more should give the same negative short as before. A frame with bit 5 set on byte 12 should still skip waves while decoding parameters. An ECG block should yield exactly ECGRate samples from `PackWave`.